The fight card only holds a flat list of the booked wrestlers' ID strings. The card screen needs to show one blade per league slot, each with either the wrestler booked there or that slot's requirement. To do that it needs the actual wrestler objects, lined up by slot, with empty slots left empty.

Right now RefreshWrestlerList copies GetFightCardWrestlers(League.ID) straight into WrestlerIDs, a List<string>. Anything that wants to draw a slot has to look each ID up itself. It also has to work out which slot an ID belongs to, because the list's length has nothing to do with the league's slot count. The card screen loops over slots and passes each blade a wrestler plus League.FightCardSlots[i]. So I want an array sized to FightCardSlots.Count, filled by resolving each booked ID through ResourcesData.GetWrestler, with null meaning an open slot.

Resolving once on the card is better than having every caller resolve IDs. Callers that still need IDs can get them back from Form.ID and skip the nulls. The loop stops at whichever runs out first, slots or booked IDs. Extra saved IDs are dropped, and missing ones leave nulls. GetWrestler probably returns null for an ID the player no longer owns, and that should show as an empty slot. Other users of WrestlerIDs still need a look. A test should check that the array length matches the slot count, that a short booking list leaves nulls in the remaining slots, and that each entry sits at its booked index.